The omelette, pizza and menu tests each build their own copy of the level-select scene and the 2.1 restaurant scene. The copies have drifted apart. They use different button names and orders, different positions for the characters and walk points, and different child objects for the dish and the customers. The menu tests also keep their own private helpers for inactive and hidden objects. The tests should share one faithful version of each scene, so that every suite exercises the same setup and a fix to the scene applies everywhere.

Right now the omelette tests' Select builds Level_Buttons by hand. It creates six buttons named Level0 to Level5 and wires them to a hard-coded list of click handlers, from CheeseCutClick through OmeleteMakingClick. It leaves the group at full scale. The pizza tests do the same thing with their own click list. The menu tests have a third version that is better. It reflects over the select type's non-public declared methods ending in Click, wires one button per handler, sets LevelButtons through reflection, and starts the group at scale 0. It also sets ReadyUse. The restaurant scene is copied three ways as well. The omelette copy puts Characters at x 8, while the menu copy puts them at -8. The copies also disagree on where p1 and p2 sit and on what each customer holds (Face or Walk).

I'll move the menu tests' reflection-based level select into SceneHost and make it public, along with Inactive(Type, ...) and Hidden. Reflection is better than a hard-coded click list because the buttons then follow the handlers the select class actually declares. A renamed or added handler can't fall out of sync with the tests. The one thing that varies by suite is ReadyUse. Only the menu tests need it, so the shared helper takes an optional callback that runs on the component before it wakes. The menu tests pass that callback, and the omelette tests pass nothing. The existing generic Inactive<T> becomes a thin wrapper over the Type version, and the old private Child helper is replaced by Hidden.

For the restaurant, SceneHost gets a Restaurant() that returns the ResturantObj itself, not just the dish, so callers can reach Dish, Door or Paths. Its layout follows the menu tests' version: Characters at -8, four hidden customers, foods hidden under a dish at scale 0, three hidden paths, the hand hints, the sounds, and the door wired to Door_Click. The omelette tests then read .Dish from the result.

There are two edge cases in the omelette Select. First, buttons are now ordered by the select class's method declaration order rather than by a literal list. The test's use of levels[step] and levels[step + 1] against Scenes[step] still assumes the handlers are declared in level order, so I need to check OmeleteSelectionObj's declaration order. Second, the group now starts at scale 0. The test's 0.5 second run before clicking has to be enough for the buttons to grow and be enabled, so that still needs a look. The restaurant's dish scale and the mirrored Characters position may also change what the omelette journey test sees after the door tap and 6.5 seconds.

The pizza and menu tests need to drop their local copies and call the shared helpers. The menu tests also lose their System.Reflection import. The tests themselves should still pin down three things: a locked step's button asks for no level, the unlocked one asks for the right scene, and the restaurant sequence after the door tap and the run still behaves as before.